The test comments refer to job codes from a spec, such as J-D1, J-E2 or J-H2 / J-V1. The class header lists them as "jobs J-D1..J-H2". A reader without that spec cannot follow these codes. Some comments hold nothing but the code, so they tell the reader nothing at all. The comments should describe each behaviour in plain words that stand on their own, with the codes gone. The sibling test classes should get the same treatment so the suite reads the same throughout. No test behaviour should change.

Today the audience test class opens with a header comment: "The audience, the petition, the consul, the report and the turn (jobs J-D1..J-H2), and the rules they rest on." Most tests carry a comment that starts with a job code and then gives a description. Examples are "J-E3: Torquemada's first visit unlocks him…" and "J-F2: with no adviser left, 100 star coins buy 10…". A few comments are the code alone. TappingFactionReceivesIt, PetitionFollowsSplash, HoldingReportRowShowsName and HintButtonExplainsReputation each carry only "// J-D1", "// J-E1", "// J-G2" and "// J-G3". Some comments chain codes or tie a code to a context: "J-F1 in the first reign…", "J-H0 and the fee…", "J-H1 in the midst of a turn…" and "J-H2 / J-V1 from a petition…".

These codes point into a jobs document that the tests never name. They go stale, and they make the comments lean on something outside the code. A test's name and a plain sentence say more than "J-G2". The same pattern runs through the main menu, market, events and session test classes, so I am cleaning them all in the same pass.

For the comments that are only a code, I delete the comment outright. The method names already state the behaviour: TappingFactionReceivesIt, PetitionFollowsSplash, HoldingReportRowShowsName, HintButtonExplainsReputation. I could invent a sentence for each, but that would only repeat the name. For the comments of the form "code: sentence", I drop the code and the colon, and I capitalise the first word of the sentence.

The comments where the code is followed by a qualifier need more care. Stripping the code leaves a dangling phrase, so I reword each one into a proper sentence. "J-F1 in the first reign, after the question and report tutorials: the answers wait…" becomes "In the first reign, after the question and report tutorials, the answers wait for the adviser." "J-H0 and the fee: 100 000 a turn…" becomes "The fee: 100 000 a turn…". The J-H1 and J-H2 / J-V1 comments get the same kind of rewording. Two-line comments keep their second line as it is. In the file header I remove only the parenthetical "(jobs J-D1..J-H2)" and keep the rest, including "and the rules they rest on".

The other test classes follow the same pattern. MainMenuTests loses its list of job ranges and its bare "J-A1" and "J-A3" comments. "Rule under J-B3" needs more than losing the code, because it only makes sense next to J-B3. It becomes "A No-Ads bought earlier on this account comes back." MarketTests and EventsTests drop the codes from their headers. SessionTests says "The session jobs", where "jobs" is really the old spec vocabulary, so it becomes "The session". Its "Rules the jobs rest on." becomes "The rules they rest on.", which matches the phrase in the audience header.

Only comments change here, with no attributes, method names or bodies touched. No test needs adding, and the suite should build and pass exactly as before. I should still search the test project for any leftover "J-" pattern, so that no code survives in a file I haven't opened yet.